In the OPC client's extraction code, the channel and device names read from the server configuration are held in variables called `name1` and `name2`. They are used to build the channel.device.tag item IDs for the read and write lists. A reader can't tell which name is which without tracing the XML lookups. The variables should be named for what they hold so the item ID construction is self-explanatory. Behaviour must not change.

The method opens the `servermain:Channel` element and takes the channel name from its first child's trimmed inner text. It then finds the first `servermain:Device` under `servermain:DeviceList` and reads the device name from that device's first `servermain:Name`. These two strings are stored as `name1` and `name2`. Later they are concatenated with dots and `tagV.name` into both `inItem` and `outItem`, according to whether `readwriteaccess` contains "WRITE" (and, presumably, a read check just above). Nothing is broken, but `name1` and `name2` carry no meaning. The comment on the item ID says "channel.device.tag", and the reader has to map the numbers back to that by hand.

I'll rename them to `channelName` and `deviceName` and update every use: the two declarations and the two concatenations. Both variables are locals, so nothing outside the method depends on the names. The extraction order, the trimming and the ID format stay exactly as they are, so the resulting item lists are identical. I'll leave the other short names like `ii`, `conFElem` and `devList` alone to keep this change narrow. A regression test, if one exists or is added, should feed a small config and assert the exact "channel.device.tag" strings in both the read and write lists.